Nothing in the tests covers what happens when an instance's licence carries a registration key other than the instance's own. The refusal should be locked in by a test: the licence provider keeps no licence, reports the error to the logger, and the instance open stops. A licence with the right key should still be accepted, so any regression in either direction is caught.

LicenseProvider.ReadLicense takes a licence and the instance's key and returns whether the licence was accepted. Per the contract I want to pin, a refused licence leaves License null and logs through the imported ILoggerService. The existing tests in this class build licences with the Licence helper, which always sets RegistrationKey to "KEY", but none of them exercise a mismatched key. The provider gets its logger through MEF, so I compose a CompositionContainer, export a Recorder<ILoggerService> instance into it, and call SatisfyImportsOnce on the provider. That is lighter than a full host and lets me inspect the recorded calls. I need the composition, Hosting and Linq namespaces, plus the Updates test namespace for Recorder and the logger service namespace.

The test asserts three things about the refusal. ReadLicense returns false. License stays null. Exactly one LogError call is made, and its first argument is "ERROR_210". I match that as a single call so a duplicate log would fail. Finally, the same licence read against the instance's own key must return true, so the test cannot pass just because every licence is refused. I keep the instance's key in the form the open path hands it over.